The FindByPK overloads on CACda take an optional extraWhere filter, but they silently ignore it and return the record matched by primary key alone. Callers who pass a condition get back records that should have been excluded. All three overloads (string key, PK struct, object array) should honour extraWhere as an extra filter on top of the key, so the parameter does what its signature promises.

Right now the string overload calls findByPK(dc, Cd_CACda) and takes FirstOrDefault. A comment even admits extraWhere is accepted but not applied. The PK overload forwards to the string overload, and the object[] overload to the PK overload, without passing extraWhere, so the value is dropped at every entry point. I want the string overload to build the key query and, only when extraWhere is non-null, narrow it further with a Dynamic LINQ Where on the untyped IQueryable. Then I cast back to CACda and take FirstOrDefault. Filtering after materialising would mean fetching the row and then re-checking it in memory. Keeping it on the IQueryable probably lets the condition reach the data source in the same query.

The other two overloads just need to pass extraWhere along. The object[] path still reads only the first element through the PK constructor. A null extraWhere must leave behaviour exactly as today. An empty string is not null, so it would still reach the Where call, and how Dynamic LINQ treats that needs a look. Tests should cover three things: a key match that fails the extra condition returns null, a match that satisfies it returns the record, and each overload passes the filter through.